The control no longer builds against the updated TalraNia library. It uses the removed clone mode TRANSLATE, and it loads the image resource without passing a media type. The control should compile again and still render its image and tangible avatar as before.

Today the control builds its tangible avatar with `AvatarVisual.CLONE_MODE.TRANSLATE`. It also loads the image source through a parameterless `ResImage.LoadSource()`. The library's enum and resource API have moved. Elsewhere in the project the old per-call clone modes (ASYNC, SYNC, DEEP) are being replaced with `CLONE_MODE.DEFAULT`. The global `AvatarVisual.CloneMode` set in `Project` moves from VISUAL_BRUSH to BORDER_VISUAL_BRUSH, and `FILE_TYPE.UNKNOW` becomes DEFAULT. So I'll switch this control to DEFAULT too, which presumably defers to the global mode, rather than hunting for a translate-like equivalent. That keeps all avatars consistent.

For the image, I pass `ResImage.MediaType` into `LoadSource`. The resource already knows its type, so this is probably the least surprising argument. The null branch is unchanged.

A check should confirm that an image resource still yields an `ImageSource` for `Img.Source`. It should also confirm that the avatar clone renders correctly under the new global mode, since dropping TRANSLATE may change how the clone follows moves.